Stats flagged as encrypted do not survive a reload. The bool stat ignores the flag and saves and loads as a plain int. The int, float and string stats save in encoded form but load as plain values, so saved values come back wrong. Encrypted stats should read back exactly what was saved.

Right now the `NoStatBool` `value` setter always calls `PlayerPrefs.SetInt`, and `Awake` always calls `PlayerPrefs.GetInt`, even when `mIsEncrypted` is true. The other stat types write through `NoEncryption` but read plain prefs in `Awake`. On top of that, `SaveEncryption` encodes the bytes of the key plus a table entry chosen by `DateTime.Now.Month` and one chosen by the first character of `value`. Everything after that first character is lost. A leading '-' throws `FormatException`, and `SetFloat` strips the decimal point. Nothing can be decoded back.

So I make `SaveEncryption` encode the bytes of `value` itself. I keep the decimal point in floats and give `NoEncryption` getters that return the stored value or a default. Each stat's `Awake` then branches on `mIsEncrypted`. For the bool, I branch in both the setter and `Awake`, mirroring the others, and keep the 1/0 mapping. The test should set the bool through `value`, use -7, -1.5f and "7up", then reset and reload the stats and assert each value comes back. A single-byte value like "1" encodes as one number, so the stored-format check must allow that.